The Job 7 test for SPS Configuration (Serial) only covers raising Max Baud in a Ctrl Reg cell, sending it to the board and reading it back. It never checks saving the configuration to disk, or what happens when a saved file is loaded into a unit it does not match. Please extend the test. After the send, save the configuration to a file, change only the firmware in that file, and load it back. The load should be refused with the firmware-mismatch message, and the grid should keep the unit's own values. A wrong file must never silently overwrite what was read from the board.

Today the test opens the form from the main window's "SPS Configuration (Serial)" button and edits the Max Baud cell in gridCtrlReg. It presses "Send To Unit" and confirms with Yes, then waits until the live page title appears. It checks that the board's 3/100 register carries 0903, that the cell reads 9 and that the page shows "Point 1 of 2". The dialogs it expects are SPSConfigForm, ProgressBox, MessageBoxForm, ProgressBox. The toolbar's "Save To Disk" and "Load From Disk" are never used, so a mismatched file could be accepted without any test failing.

I'll continue inside the same Shown handler, after the read-back, while the form is still on a known unit. I press "Save To Disk" and then "Load From Disk" against a temp path made from a fresh Guid with a .dw extension, so runs don't collide. Each of these opens a DialogForm, which I answer with the existing file(dw) helper, followed by a MessageBoxForm. The expected form sequence therefore grows by DialogForm, MessageBoxForm, DialogForm, MessageBoxForm. I close the save confirmation with close. For the load message box, I read the private msgbox_text field by reflection before closing, because the message text is what I need to check.

Between saving and loading I tamper with the file myself. I open it as a DataSet with ReadSchema and set the first CtrlRegs row's Data to "0.01". Changing only that field isn't enough, though. The file carries a Hash table with one row per table, indexed by the table's position, and a stale hash would probably make the load fail on integrity before the firmware check ever runs. That would make the test pass for the wrong reason. So I recompute the CtrlRegs hash with GridViewHelper's calculatSHA over its Serialize output, the same helper the UI uses. That needs the MELDARA.CommonUI and System.Data usings. Then I write the file back with WriteSchema so it loads the way a real saved file does.

Building a mismatched file by hand from scratch would be worse, because it would drift from whatever format the save code produces. Round-tripping through the real save keeps every other table and field exactly as the application writes them. The firmware is then the only difference.

For the assertions, the refusal text must start with "Configuration file firmware version doesn't match". I use StartsWith so any detail appended after that doesn't matter. After the load I read the grid's rows 0, 1 and the Max Baud row into one string. I expect "4.12 SPS-1500 9": the unit's firmware, its model and the baud value just sent. If "0.01" or anything else from the file leaked into the grid, this would catch it.

The test deletes the temp file at the end. Everything else stays as it is: the focus check, the board register check, the baud value and the live-page title.